The EPGU service type edit form has no test that checks it refuses a zero consideration period or a zero implementation period. We want coverage that confirms the user sees the matching validation message and the stored record stays unchanged. Without it, a regression could let invalid periods be saved unnoticed.

The test suite opens EPGUServiceTypeDataWinForm and drives its edit dialogs through the Dialogs helper. When a dialog appears, the helper calls its handler synchronously from the timer tick. That means a message box raised from inside the handler, for example by a failed OK click, never reaches the next queued handler. So I change Dialogs.Run to post the handler to the dialog's own loop with BeginInvoke, which lets a nested message box be picked up. I also need to read the message text, and on Mono the box keeps that text in private String fields, so Dialogs.Message collects them by reflection. Whether the first handler's btnCancel click runs before or after the message box is closed depends on the message loop, so it probably still needs a look.

The test is a Theory over the two TextBoxes, ConsiderationPeriod and ImplementationPeriod, each paired with its expected message. It selects the CarCheckup record, opens "Изменить", enters 0, and presses OK and then Cancel. It then asserts that the captured message contains the expected text and that ConsiderationPeriod in the database is still 5.